The `OpenAndDistributeMailClassEnclosed` member for periodicals is being renamed to match the plural name used elsewhere, in step with a wider move of shared enum members to PascalCase. This file still refers to the old singular member and must follow the rename so the project keeps building and periodicals keep mapping correctly.

This file turns a mail-class description string into an `OpenAndDistributeMailClassEnclosed` value by comparing it against `Helper.GetEnumDescription` of each member. A second method turns the enum back into a display string, and for periodicals that string is "Periodicals". Both methods name the member `Periodical`. The enum member is being renamed to `Periodicals`, so every reference here has to move to the new name or compilation fails. The related edits elsewhere, such as `NONE` to `None` and `DELIVERY_CONFIRMATION` to `DeliveryConfirmation`, point to a broad naming cleanup, not a change in behaviour.

I am only changing the identifier. The comparison logic and the "Periodicals" output string stay as they are. One thing I still need to check is that the description attribute on the renamed member is unchanged. If it moved, stored or incoming strings would stop matching and silently fall through to another branch. A round-trip test should pin this down: converting periodicals from description to enum to display string should give the enum value and "Periodicals".